With a gamepad, pressing up from one of the raise entries below the two-column cell list can land on the wrong cell. When the number of cells is odd, it jumps to the second-to-last row instead of the last row. Up should go to the nearest cell directly above.

The list is two columns wide: up from a cell does `sel - 2` and stays in the top row via `sel % 2`. For a raise (`sel >= cuts`), the current target is `cuts - 2 + (sel - cuts) % 2`. That assumes the last row is full. With an even `cuts` it works. With `cuts = 5`, though, the last row holds only cell 4, and the first raise goes to cell 3, which is one row too high. I want the first cell of the last row, `(cuts - 1) / 2 * 2`, plus the raise's column. If that column doesn't exist in a short last row, I clamp it to the last cell, `cuts - 1`.

The other two-column edge cases still need checking. For even counts the new target equals the old one. With `cuts = 0`, C# integer division truncates, the `Min` gives -1, and the outer `Max(0, …)` still returns 0 as before. The similar navigation elsewhere that uses `Cols` has the same flaw and gets the same fix, along with its explanatory comment. A test should pin down that, with five cells, both raises go up to cell 4; that even counts keep their old targets; and that zero cells still yields 0.